This test repeats the wait for the gateway radio's call direction (Rx, then None) as inline lambdas. The analog 4-wire tests already have a private helper for that same wait. Both files should share one definition so the polling condition and timeout stay consistent.

Right now this test drives the COR input by writing "1" and "0" to a file. After each write it calls Net.WaitFor with a lambda that reads iRadioProxy.Call.GetCurrentCallInfo().CallDirection and waits up to 5000 ms. Analog4WireTests already has a private static WaitDirection(ProxyRadio, RadioCallDirection) with exactly that lambda and that 5000 ms limit. So the logic lives in two places. If someone later changes the timeout or how the direction is read, the copies could drift apart.

I'll make WaitDirection internal, not public, because only the test assembly needs it. Then I'll call it from here with TurboVUi_Gateway_Server.iRadioProxy, once for Rx and once for None. This assumes iRadioProxy is a ProxyRadio, which the compiler will check. The behaviour stays the same: same condition, same timeout, same Assert.True. I could move the helper into a shared utility class instead, but that means more churn for a single caller.